The agent serializer writes each agent's list of references (protocols, goals, percepts, actions, roles, messages, data, capabilities, plans) as nine near-identical index loops, one per list. The data connection serializer repeats the same loop for child connections. This duplication makes the code hard to read, and it makes it easy to slip when a reference list is added or edited. For example, a wrong getter in one place could go unnoticed. The wanted outcome is one shared way to write "a reference for every entity in this list." The XML produced must stay exactly as it is today.

Right now, the agent element builder records the lifetime with a single setEntityReference call, passing false for the name flag. Each collection then gets its own for loop. The loop runs from 0 up to size() and calls setEntityReference(agentElement, list.get(i), kind, elementName, false). The nine loops differ only in the getter, the XMLProcessor entity kind constant and the reference element name. Capabilities and plans use INCLUDED_CAPABILITIES_ENTITY_REFERENCE and INCLUDED_PLANS_ENTITY_REFERENCE. The data connection builder has the same loop for getChildConnections with the name flag set to true. Nothing is broken here. The issue is noise, and each loop calls the getter twice per iteration, which is easy to get subtly wrong when copying.

I want one protected virtual helper, setEntityReferences, in the shared base class next to setEntityReference. It takes the element, the list, the entity kind, the element name and the withName flag, and loops over the list with the same index order and the same bounds. That keeps the output order and content the same, so the written XML does not change. Making the helper virtual matches how setEntityReference is used, and lets subclasses adjust behaviour if they need to.

The list parameter is the awkward part. The getters probably return types that share BaseList but may not share a common generic type at this level. So I accept object and cast to BaseList inside the helper. If a getter ever returns something else, the cast throws right away instead of failing silently. That is acceptable, but I still need to check that every getter I pass really returns a BaseList. I did think about a helper that takes a delegate per element. It is heavier, though, and gains nothing over passing the list itself.

The writing-entities loop in the data connection builder stays as it is. Its entity kind comes from each element's simple class name, so a fixed entityKind argument cannot express it. Only the child connections loop moves to the helper, with true for withName, matching what it passes today. The lifetime reference is a single object rather than a list, so it keeps using setEntityReference directly. Whether setEntityReference already handles a null entity, as it probably does for getParentConnection, is a separate matter. My helper leaves that handling alone. A null list would fail in the helper just as it fails in the current loops when they call size().

A test should build an agent with several entries in each of the nine lists, plus an empty list. It should serialize the agent and compare the element sequence with the output before the refactor: same order, same reference element names, no name attribute. A second test should do the same for a data connection with child connections, checking that names are still written. Empty lists should produce no child elements.